The channel panel's LCN duplicate checking and edit tracking are unreliable. LCNs used on other outputs are sometimes ignored: with channel 0, entries like "10,3" are dropped as if they belonged to this channel. Changing an LCN with the keyboard, without opening the drop-down, leaves the duplicate list stale. Service and provider names edited after tabbing into a field are not compared against the right starting value. A channel with no services crashes the panel on load. Duplicate highlighting and edit detection should be correct however the user reaches or changes a field.

The global LCN filter keeps an entry from globLcnList only when it does not contain myCh followed by a comma. Contains is the wrong test. For myCh 0 the pattern "0," also matches "10,3" and "20,5", so other outputs' LCNs disappear from lcnGlobalList and real clashes go unflagged. The comment above it already says entries arrive as "channel,lcn", so StartsWith on the same string is the fix. I keep the comma in the pattern so "1," does not match "10,…". I adjust the comment wording to say "starting with".

LCN bookkeeping is the larger problem. Today LcnBoxOpen runs on DropDown and records the old value in the single field currLcn. LcnValueChanged then runs on DropDownClosed and swaps old for new in lcnList. A combo box can change without ever opening: arrow keys or typing while it has focus. In that case lcnList keeps the old value and misses the new one, so DuplicateHighlight works from bad data. I could keep the pair and also hook keyboard events, but that leaves several paths to keep in step. It is simpler to handle SelectedIndexChanged, which fires for every change. The old value then cannot come from "when the drop-down opened", so each box keeps its own previous value in Tag. LcnValueChanged reads Tag into currLcn, does the same add/remove, and writes the new selection back into Tag. Keeping currLcn as the variable the existing add/remove logic uses keeps that logic as it is. I update its doc comment. LcnBoxOpen stays wired to DropDown. Any currLcn it writes is overwritten from Tag before use, so it is harmless, though what else it does still needs a look.

Order in the build loop matters. SelectedItem is set first, then Tag, and only then is the SelectedIndexChanged handler attached. That way the initial selection does not count as a change and Tag starts as the loaded value. Closing the drop-down without picking anything no longer goes through the add-then-remove no-op, because no event fires. I update the long comment about the DropDown/DropDownClosed pairing to describe Tag instead.

The name text boxes have a similar problem. TextBoxClicked captures editedName on Click, so a user who tabs into serText or provText never refreshes it. TextBoxValidated then compares against whatever box was clicked last, and can flag an untouched row or miss a real edit. Enter fires for both mouse and keyboard focus, so I hook TextBoxClicked to Enter on both boxes and change the "captured on click" comment to "on entry". The handler name is now a little off. Renaming it is optional and not needed for behaviour.

The end of the build selects the control named "r_" plus lastIndex. With zero services that key does not exist, IndexOfKey returns -1, and indexing Controls with it throws. I guard the Select with length > 0. lcnList.AddRange(lcnGlobalList) and DuplicateHighlight still run either way, since the global list still matters for an empty panel.

Tests should pin down several cases. With myCh 0 and global entries "0,2", "1,1" and "10,3", the kept LCNs are "1" and "3". A panel for a channel with no services loads without an exception. Moving an LCN from "5" to "7" with the keyboard adds "7" and removes one "5", and a duplicate is highlighted or cleared. A row whose old and new LCN both count as not assigned leaves lcnList unchanged. Tabbing into a name box, editing it and leaving marks only that row as edited, and tabbing through without typing marks nothing.